The purchase enquiry dialog no longer builds. The avatar collector rows it creates and walks are still typed against the old Link avatar collector dataset, but the collector control now hands out rows from the dataset that lives under RalbeRio.Firm. Every place that adds default collectors, imports collectors from a source avatar, or copies voucher collectors to the auto-collectors fails to compile. The dialog should build against the current dataset with exactly the same collector behaviour, so purchase documents keep their collectors.

This dialog creates collector rows in three places. Default collectors from EnquiryDialogDataSet.AvatarFileDefaultCollectorRow are added when no row with the same CollectorId exists. Rows are built from a transfer helper's SourceCollector list after FillList. In autoCollectorControl_CopyCommand, the code loops over the collector table. All three declare the row as Link.AvatarCollectorDataSet.AvatarCollectorRow, and that type no longer matches what NewAvatarCollectorRow() returns or what the table holds. The same break shows up in the order, note, arrival and procurement code, which use the same pattern.

I'll declare the rows with the fully qualified RalbeRio.Firm.AvatarCollectorDataSet.AvatarCollectorRow. I could use var or add a using for RalbeRio.Firm instead. But the foreach in the copy command would not need an explicit element type, because the typed table already enumerates typed rows. A broad using would also probably bring in more names that clash. Full qualification matches what I'm doing in the sibling files.

BindingSourceHelper becomes ambiguous once the new namespaces are in play, probably because another namespace also defines one. A file-level alias to Jalsanex.Custom.BindingSourceHelper pins the one this dialog already relies on without touching each call site. Whether other files need the same alias still needs a look.

The logic must not change. Default rows still get SrcAvatarId = AvatarId and Amount = decimal.Zero. Imported rows still take Id and Amount from the helper item. The copy command still adds only the (SrcAvatarId, CollectorId) pairs that are missing and leaves existing auto rows alone.

A test should open an enquiry with file default collectors and check that each collector appears once with a zero amount. It should import collectors from a source avatar and check the amounts carry over. It should also run the copy command twice and confirm no duplicate auto-collector rows appear.